When a runtime episode level is loaded, the level type gets set from whichever lookup was tried last, even if that lookup found no file. As a result, levelType and the saved level data can name a variant that was never loaded. The level type should match the variant actually loaded.

In the UserProfile.isRuntimeEpisode branch of LevelReader, I call CheckIfLevelExists for "Level-" plus CurrentLevel plus leveltype in the Episodelevels directory. Then I call SetLevelTypeFromSuffix(LevelLoadFom.Runtime, leveltype) unconditionally. If the lookup returns null, the suffix still gets written. That is how levelType and the saved data end up naming a variant that does not exist. The existing comment even describes this as intended.

The fix is to call SetLevelTypeFromSuffix only when xDoc is non-null, and to rewrite the comment to match. I am not changing the lookup or the fallback order. Surrounding code probably retries with other suffixes, and a later successful lookup will still set the type. I also need to check what happens when every lookup fails. In that case levelType keeps whatever it held before, so the callers' handling of a null xDoc deserves a look. A test should cover three cases. A missing suffixed file must not change levelType. A found file must set it. When the last attempt finds nothing, the type must reflect the earlier lookup that did find a file.